The production report gets several things wrong around shift and hour edges. After 19:00 the default shift picks the wrong night instead of tonight's 19:00 to tomorrow 07:00. Rows for minutes just after midnight get wrong hour labels, and waits that cross midnight or sit in partial hours are miscounted. Running time assumes every hour is a full hour, and efficiency ignores wait time. If a chart load fails, the Chart button stays dead. Live hourly updates can also touch rows off the UI thread. The report should give correct shift ranges, times and efficiency, and the Chart button should always come back.

The shift selection for the "any other value" case has two branches. Between dayStart and dayEnd it picks the day shift, and every other time falls into the else branch, which is written for the early hours: the comment's example is 03:00 giving yesterday 19:00 to today 07:00. At 21:00 that same branch runs, but the shift actually underway is today 19:00 to tomorrow 07:00. I'm adding a separate case for now > dayEnd that uses nightStart and nightEnd shifted forward one day. The test that checks the default range after switching the combo has to expect that range after 19:00.

BtnChart is disabled at click time and only comes back through OnClosedClick or when the control becomes visible again. When task.Result is null, meaning validation failed or an error was already shown, no form opens, so only the control becoming visible again re-enables the button. Re-enabling it in the null branch of the BeginInvoke callback is the smallest fix. I'm also updating the summary and the visibility comment so they no longer present that path as the recovery route.

The hourly statistics have several edge problems. Running time is computed as one hour minus idle and both waits. That is wrong for the first or last hour when the range starts or ends mid-hour. The right base is the overlap of [sTime, eTime) with [startTime, endTime), so I'm using that and keeping the result at zero once the losses reach it. GetEfficency is given only noRunTime as the loss, while runTime already excludes both waits. That probably overstates efficiency, so the loss I pass in should be the sum of idle plus upstream and downstream waits.

The Gradation bucket mapping subtracts an hour for minutes before the Gradation minute. At 00:15 with Gradation 30 that yields a negative TimeSpan. I'm wrapping it to 23:30 and moving CurrentDate back a day. Because dates can now change on a row, the neighbour merge has to compare date as well as CurrentTime, or the last bucket of one day could fold into the first bucket of the next. The wait code has the same midnight blind spot in two places. TimeAddWork groups by Hour alone, so it needs Date too. The split branch tests EndTime.Hour > StartTime.Hour, which is false from 23 to 0, so it also needs a date comparison. TimeAddWork also has a plain bug: an overlapping wait's extension is added as item.WaitEndTime - item.WaitEndTime, which is always zero. It should be the new end minus lastData's old end, computed before WaitEndTime is overwritten.

The two-pointer walk over upstream and downstream waits breaks on the first wait that doesn't start inside the current bucket. When startTime is past the Gradation minute, a wait can start before the first bucket key. That currently stops the scan entirely, and every later wait gets dropped. I'm clipping such a wait's start to the bucket key when it extends into the bucket, skipping it when it ends before, and breaking only when it starts at or after the bucket's end. The clipping mutates WaitStartTime on the list item. That is acceptable because the lists are consumed only by this walk, but it is worth confirming that nothing reuses them.

Finally, ProcessUPHManager_OnHourUPHRefresh reads and edits _dataList from whatever thread raises it, while a load refills that list on the UI thread. I'm re-dispatching through DgvMain.BeginInvoke when InvokeRequired. Tests should pin down several things: the default range at 21:00, 03:00 and noon; 00:15 mapping to the previous day's 2330 bucket; running time for a range starting at :30; the merged duration of overlapping waits; a wait from 23:50 to 00:10; and a wait starting before the first bucket.